After an import, the list refresh for the currently selected line type misbehaves: the Hose case is checked against localized display text instead of the internal name, so materials can refresh wrongly in non-English UIs. Any exception in this import path also vanishes silently, with the updating-list state left set. The refresh should work in every language, and failures should be reported.

After an import, when cmbType.Text equals importedLineType, the code calls populateListAfterImport(importedLineType) and skips populateMaterials(true) only when importedLineType matches resManager.GetString("Hose"). The existing comment already admits the mismatch: this check uses the localized "Hose" text while the other checks use the internal name. Under a translated UI the two can diverge, so the Hose exclusion can fail. I'll pass mvarSelLineType and compare it to the literal "Hose", like the other checks. This assumes mvarSelLineType holds the internal name for the selected type, which I still need to confirm where it is set. The comment should be rewritten to match.

The catch block is empty, so errors disappear and mvarUpdatingList can stay true, probably blocking later list updates. I'll reset it to false in the catch and show ex.Message with Interaction.MsgBox and DialougeCaption. Tests should cover importing Hose under a non-English resource set, where materials must not refresh, and a forced exception, which should show the message and clear the flag.